The theater grid's north and east borders are only a rough estimate today. They come from a fixed feet-per-degree figure plus a spare degree, so they do not follow the projection used for everything else on the map. On theaters that use the newer terrain with Transverse Mercator metadata, the grid can overshoot or miss the real extent. Grid point labels are also built from strings that depend on the machine's locale, so on a system that uses a decimal comma they can break. The grid should cover exactly the theater and behave the same under any culture setting.

SetTheaterGrid takes the floor of FALCON_ORIGIN_LAT and FALCON_ORIGIN_LONG as the south and west borders. For north and east it divides CampH and CampW by a constant of 364566 feet per degree of latitude, using the cosine of the origin latitude for longitude, then rounds up and adds 1. That estimate ignores the real projection. On theaters with new terrain and TransverseMercatorMeta it can be off, and the extra degree inflates nA and nB. Each quarter-degree point is then passed to objC.CoordsToFeet as a string built with CStr, which follows the current culture. Under a culture with a decimal comma the "lat/lon" string probably parses wrongly.

I want the borders to come from the same conversion the map already uses. So I'll have objC convert the far corner (CampH, CampW) back to coordinates with FeetToCoordsBoth, split its "lat/lon" result on "/", and take the ceiling of each part as TheaterNorth and TheaterEast. Before that call objC has to carry the current FALCON_ORIGIN_LAT/LONG, CampW, CampH, EnableNewTerrain (from g_bEnableNewTerrain) and TransverseMercatorMeta. I copy these at the top of the routine and don't rely on whatever state objC held before. All parsing and formatting goes through InvariantCulture, which assumes FeetToCoordsBoth writes invariant numbers; I should confirm that. Whether the far corner is always the northeast extreme under Transverse Mercator needs a look, but the ceiling leaves some margin. The same objC settings may be needed elsewhere, and the tests now read FEET_PER_KM as a shared member, so that part of CampLib changes along with this.

A test should set a known origin and a known CampW/CampH, then check TheaterNorth and TheaterEast against the ceiling of the converted corner. It should run under a comma-decimal culture and check that the grid feet values come out the same.